Several tabs decide layout and row visibility by comparing the first protocol byte, f301_Protocollo[0], against a bare literal 2 that stands for the AePsx protocol. The meaning is hidden in comments and could drift from the protocol definitions. These checks should read as "is this AePsx" against the named protocol value, with identical behaviour.

Today ReInit and ReSave in this tab pick ReInit_AePsx when _dba.Params.f301_Protocollo[0] equals 2 and ReInit_SiaIp otherwise. The row loop hides rows with index 8 through 31 when the byte is not 2. Two other tabs repeat the same "not 2, rows 8 to 31 hidden" test. The literal means AePsx, but only the comments say so. The pProt enumeration already names the protocols, so the clean fix is to compare against (int)pProt.AePsx and reword the comments to refer to AePsx instead of "2". I keep the byte comparison and the cast rather than reshaping f301_Protocollo into an enum-typed field, because that would reach storage and other callers for no behavioural gain.

What matters is that pProt.AePsx really has the value 2. If it doesn't, every branch silently flips, so I need to confirm the enum definition before relying on it. The inclusive 8..31 bounds and the else path to ReInit_SiaIp stay exactly as they are. A test should pin that protocol value 2 still selects the AePsx layout and shows rows 8–31, and that other values hide them and use the SiaIp path.